The device simulation engine's signal-type enum only knows Sinusoid and Noise. Simulation blocks and the device simulation manager refer to the same signals as Tone, Broadband, Level, Coefficient and similar. Nothing describes streaming-only audio or audio mixed with the microphone. Those callers need to work without duplicating values.

Today the enum ends with Sinusoid and Noise, both marked EnumMember, and nothing else. Callers want the same two stationary signals under several other names: Tone, PureToneComplex and Acoustical for the sinusoid, Broadband and WhiteNoiseComplex for noise, and Level and Coefficient as the manager's names. The manager's own signal enum gets Level and Coefficient aliases in this same change. I am adding these as aliases equal to Sinusoid or Noise, not as new members. That way they stay interchangeable, the wire contract keeps only the existing EnumMember names, and switch statements keep working.

Streaming input alone and mixed with the microphone are genuinely new signals. They get real members, Audio and Mixed, with EnumMember. Order matters here. Audio takes its implicit value from the previous member, WhiteNoiseComplex, which equals Noise, so it lands one past Noise and does not collide. Level and Coefficient must stay explicit. Tests should check that Audio and Mixed are distinct from the old values, that each alias equals its target, and that serializing an alias produces the existing contract name.